The uploader controls use a local variable named `jical` for the validation result in `CheckValue`, and `jicalStr` for the builder in `JsGetValue`. Nobody can tell what these names mean, so reading or reviewing the validation and script-building code is harder than it needs to be. The locals should have names that say what they hold. Behaviour must not change.

In `CheckValue` a boolean flag starts at true. It drops to false if an item's extension fails `UploadHelper.CheckExtCan`. It also drops if `UploadFileOption.TitleMaxLength` is greater than zero and the item's title is longer than that. Any exception clears it too, and at the end the method returns it. `JsGetValue` fills a `StringBuilder` with a single `"name":element.val()` line and returns the string. Both locals carry the unclear `jical` prefix, and so does the builder, as `jicalStr`. The same pattern is repeated across the sibling uploader classes (image-text link, video list, file list, image text and others), so I rename them all together rather than leave the naming mixed.

I choose `isOk` for the flag, because it reads naturally at each assignment and at the return. I choose `script` for the builder, because the method produces a JavaScript fragment. This is a pure local rename, so the conditions, the format string, the `Name.Substring` offset and the exception handling all stay exactly as they are. The existing comments stay as well. I still need to search for any remaining `jical` uses in classes I have not touched. A regression test should confirm that `CheckValue` gives the same results as before for a bad extension, an over-long title, malformed input and an empty value, and that the `JsGetValue` output is unchanged.